Clients can currently send any amount to the stat commands on CharacterStats and have it applied on the server. A client could refill its own hp, mp or stamina to full this way. The server should let a client's command only spend these stats. Any gain should come from the server's own regeneration.

Today CmdAddHp, CmdAddMp and CmdAddSt add whatever value the client passes and only clamp the result between 0 and the matching maximum. A positive value therefore raises the stat, as far as m_maxHp, m_maxMp or m_maxSt. The clamp caps the total, but it does not cap the direction of the change. The fix is to pass the value through Mathf.Min(value, 0), so a positive amount becomes zero and a spend still goes through. Spends are still clamped at 0.

I'm not rejecting the command outright, because callers that legitimately spend keep working. PlayerControl's CmdAddSomeSt has the same gap, so I'll cap it at the 1 a click sends. CmdRegisterSelf also lacks its [Command] attribute, and I'll add that too. Any place that relied on a client-side positive add needs a look. The tests should check that asking for 20 hp leaves hp unchanged, that spends of mp and st still apply, and that CmdAddSomeSt(500) gives only 1.